The repository transfer and zip-staging code in the self-updating patcher is cluttered in ways that make it harder to read than it should be. Some calls refer to the updater settings by their fully qualified name, while nearby code uses the short name. The file copy loop builds a second FileInfo for each file it already has. The temp staging setup creates a DirectoryInfo for the temp root that is never used before it is replaced. I'd like this tidied up so the code reads consistently and plainly, with no change in what gets copied, where it goes, or how staging behaves.

Right now TransferDirectories and TransferFiles build repository paths from SelfUpdatingSettings.Updater.Default.RepositoryDefault. The staging code further down already reaches the same settings as Updater.Default, so the short name resolves in this namespace. I'll use Updater.Default everywhere. It is the same object, just written the same way as the rest of the file. In TransferFiles, the loop variable file is already a FileInfo, yet each pass builds a fresh fileInfo from file.FullName and uses that for the path math and for CopyTo. A FileInfo made from the same full path has the same FullName and copies the same file. So I can drop the extra local and use file directly.

In the staging setup, tempDirInfo is first built on the bare Path.GetTempPath() result. Then it is overwritten with a DirectoryInfo for pathTempCompany before anything reads it. The first value is dead, so I'll declare tempDirInfo once, where it is given the company folder path. The Exists check and Delete(true) then work on the same object as before. I'm keeping the comments, since the relative-path rule and the CopyTo overwrite rule still hold.

Some things I'm leaving as they are. The Remove(0, baseDir.Length + 1) arithmetic stays. So does the reliance on RepositoryDefault ending with a separator, and the CopyTo call without the overwrite flag. Those rules are documented in the comments and are not part of this tidy-up. No other file needs to change. A test should copy a temp tree with nested subfolders into a scratch repository. It should check that files land at the same relative paths as before. It should also check that an existing company staging folder is still deleted and rebuilt on load.